An installed FVP10 driver is reported back as a TSP700II, because mapping the FVP10's Windows driver name back to a model doesn't recognise it. Please make the FVP10 survive the round trip from model to driver name and back, so that detection and driver checks identify it correctly.

The reverse method of WindowsPrinterDriverNameMapper compares the driver name exactly against a chain of known names. Anything it doesn't match falls through to the TSP700II. Its summary says so openly: the FVP10 is defined with a driver name constant, FVP10_WINDOWSPRINTERDRIVERNAME, but has no reverse branch, so it lands on the default. The forward mapping presumably already produces that constant for PrinterModel.FVP10. That means the fix is one more exact-match branch returning PrinterModel.FVP10, placed among the existing ones, for example after TSP800II. I also need to drop the FVP10 from the comment's list of names that fall through. I am not changing the default or making matching case-insensitive, because the documented exact-match behaviour stays as it is for other names.

The test should pin the round trip itself. Mapping FVP10 to its driver name and back has to give FVP10 again. A fixed string would be weaker, because the round trip also fails if either direction drifts.